The 3D polygon class still reaches its owning view and rendering chart through its own older owner fields and an older axis value-to-coordinate call. Rectangles, bar series and volume models are moving to one shared parent and chart reference, and the axis conversion method is being renamed. This class needs to follow so the project builds and all 3D objects resolve their view, axes, renderer and picking the same way. Nothing users can see should change: axis bindings, polygon unregistration, triangle projection, bounds updates, hit testing and cursor tracking must behave exactly as before.

Today the polygon class keeps two routes upward. It uses `m_ownerAsChartNode`, cast to `View3D`, to get the axes, dimensions, camera and the chart's polygon list. It uses `m_ownerEngine` to get the renderer `m_rd`, the picking event and the mouse location. Y heights are converted with `m_axisYUsed.ValueToCoord`. The other 3D classes are dropping their own versions of these fields. Rectangle3D used `owner` and `view.m_chart3D`, bar series used `m_owner`, and the volume model used `Owner` and `Chart`. They all now use `m_Parent` for the owning node and `m_Chart` for the chart that owns `m_rd`. If this class keeps the old names, it breaks as soon as those fields leave the base, or it is left with a second path that can drift from the shared one.

The fix is mostly mechanical. Every read of `m_ownerAsChartNode` becomes `m_Parent`, and every read of `m_ownerEngine` becomes `m_Chart`. This covers the X, Y and Z binding setters, `UpdateUsedAxisReferences`, `rbriy`, `OptimizeTriangleProjection`, polygon definition through `DefinePolygonAndGetNormals`, `AppendBoundingCollectionBoxPoints`, `UpdateXBoundsMax`, `IsPositionOver`, the picking helper, the cursor-tracking lookup and the mouse-event handler. In `OptimizeTriangleProjection` the owner check becomes `view3DOwner.m_Chart`, in the same way that Rectangle3D now checks `view.m_Chart`. The seven `ValueToCoord` calls, in projection, bounds-box setup and bounding-point output, become `ValueToCoordinate` to match the axis rename. The arguments stay the same, with `m_dimensions.m_dHeight` as the extent.

I could keep private aliases for the old names that forward to the new fields. That would leave two spellings of the same thing in one class, which is the drift this work is meant to remove. So I am replacing the names directly. In `rbriy` the current code reaches the polygon list through the `Chart` property of the owner, not the engine field. I keep that as `m_Parent.Chart`, the same shape Rectangle3D and the bar series now use, so I do not change which object the list comes from.

The guards must keep their exact meaning. A binding set before the polygon has a parent still only stores the enum and returns, because the `m_Parent == null` check stays first. Attachment then resolves the axes later. `m_Parent as View3D` can still give null for a parent of another type, and the setters still dereference it without checking, just as they do now. `IsPositionOver` must still return false when `m_Chart` is null, when user interaction is off, or when there is no picking event. The cursor-tracking lookup at the `PointDouble3D.nan` path uses `m_Chart.m_pickingEvent` with the same unguarded access the old field had. `EngineUtils.IsEngineAvailable` now takes `m_Chart`, and whether its parameter type accepts the chart object still needs a look.

Beyond this file, the base node class must expose `m_Parent` and `m_Chart` with the types these call sites expect. `m_Chart` must carry `m_rd`, `m_pickingEvent`, `m_ptMouseLocation` and `m_view3D`. The axis class must provide `ValueToCoordinate`. Any remaining callers of the old names, including wherever `m_ownerAsChartNode` or `m_ownerEngine` are assigned in the owner-setting code, probably need the same treatment.

Tests should check these behaviors:
- Setting each axis binding with no parent stores the binding, and after attaching to a `View3D` it resolves to the primary or secondary axis.
- Disposing a registered polygon removes it from `m_view3D.m_listPolygons`.
- `IsPositionOver` returns false with no chart.
- `UpdateXBoundsMax` is a no-op without a renderer.
- Polygon heights and bounding points match the values they gave before the rename.